The cleanup of temporary bill data is broken. The SELECTs that save the detail table and the size table to XML filter on the PDA row condition. The DELETEs that follow do not: each one ends in a bare " WHERE ". The deletes should remove exactly the rows that were just saved to XML, so the saved copies and the cleared data stay consistent.

Just before the deletes, the code saves rows to XML. It fills from "SELECT * FROM <table> WHERE " plus CommonVariable.PDA_RowNum and writes the result to a file named after the table. For D_TableName_CE and SizeColor_Privilege.SizeTableName_CE, it then runs Sqlite_ExecuteNonQuery with "DELETE FROM <table> WHERE " and nothing after it. That SQL is incomplete. Even if the WHERE were dropped, the delete would no longer match the saved row set. The fix I want is to append the same PDA_RowNum condition to each DELETE. That keeps the save and the delete symmetric, and it is better than dropping the WHERE and clearing the whole table.

The same bare-WHERE pattern exists in the XH_Bill temporary-delete code, in two places on the LocalHost connection. It needs the same condition appended, and its comment should say "removes the same rows" rather than that it empties the table. A test should check that after the cleanup runs, only the rows matching PDA_RowNum are gone, the XML holds exactly those rows, and rows outside the condition remain.